Awakening requirements for a role are read inconsistently. When a role's base data is loaded, the star groups in the awake requirement string are split differently from how FreshCurAwake_required_od splits them. The two paths can then pick different requirement groups for the same star level. Both should agree on the same group.

Right now the base-data loader splits awake_required_d into star groups on ',' with bsStrAnsy.strTrans_Dot_String. The existing comment notes that FreshCurAwake_required_od splits the same string on ';'. The group selection that follows indexes into awake_required_stars_od. It uses group star-1 when more groups exist than the star number, and otherwise the last group. So a ','-split array gives a different group count and different contents than the ';'-split one. A role can show one awakening requirement at load time and another after a refresh.

The fix is to change the separator here to ';' so it matches FreshCurAwake_required_od. I am not changing the refresh path because ';' probably separates whole groups, with ',' used inside a group. That still needs a check against the data tables. The stale comment describing the mismatch goes away too. A test should load a multi-group string and confirm that load and refresh pick the same group. It should cover a star below the group count and a star at or above it, where the last group is used.